The accountable-default buttons in the client form call UpdateIsAccountableDefault with bare integers: 1 for products and 0 for customers. A comment has to explain which number means what. The calls should say in the code which category they target, so that readers and future edits cannot mix up the product and customer paths.

Both handlers first confirm with a Yes/No prompt. After the user says Yes, they call WebServiceCache.CustomerService.UpdateIsAccountableDefault with a literal target. The product handler passes 1 and the checked state of checkBoxIsAccountableDefaultProduct. The customer handler passes 0 and the checked state of checkBoxIsAccountableDefaultCustomer. The meaning of those numbers lives only in the comments above the calls. I want to pass CategoryData.Types.Product and CategoryData.Types.Customer instead, and shorten each comment to describe what it applies to.

This only works if the service method's target parameter accepts that enum. I also need to confirm that Product and Customer map to the same target values the service uses today, 1 and 0. If they don't match, the change would quietly send the update to the wrong category. The service signature and the generated proxy probably need a look to check this. A test should assert that the product button updates products and their projects and tasks, and that the customer button updates customers and theirs.